When deleting a registry value fails, for example because the value does not exist, the opened registry key handle is never released. The key should be closed whenever the delete attempt ends, including on failure, so handles are not leaked over repeated config changes.

Right now the method joins the key path into realKey, opens it writable with reg.OpenSubKey, calls DeleteValue through a null-conditional, and then calls tReg.Close(). If DeleteValue throws, which it does when the value is missing, control jumps straight to the catch and Close is skipped, so the RegistryKey handle stays open until finalization. The catch turning failures into -1 stays as it is, per the existing comment.

I'll wrap the opened key in a using block rather than adding a finally with its own null check, because using already handles a null tReg and disposes on every exit path. I leave the explicit Close inside, since the comment notes that a null key throws there and the catch maps that to -1. I don't want to change that return behavior now. Closing twice is harmless. A test should delete a nonexistent value and confirm -1 with no leaked handle, and a missing key should still give -1.